The id the game keeps in PlayerPrefs is now stored encrypted, but the mismatch check still compares it as plain text against the sign-in id. Every user would be reported as mismatched. The check should compare the actual ids, so reports reflect real mismatches only.

Right now `checkPlayerPrefsReport` takes `prefsUuid` as read from PlayerPrefs and compares it directly with `NpOAuthController.getUuid()`. If it is non-empty and differs, it sends a `TYPE_PLAYERPREFS_UUID` general log. Since the stored value is going to be encrypted, that string will never equal the plain uuid, and the report fires for everyone. The smallest correct fix is to run the stored value through `NpAesController.DecryptRJ256` before comparing. The alternative is encrypting the live uuid and comparing ciphertexts, but that only works if encryption is deterministic, which I would rather not rely on. I also update the doc comment to say the stored value is encrypted. The empty-string guard stays ahead of the decrypt, so an empty value never reaches it.

The log message still carries `prefsUuid` as stored, meaning the encrypted form. Whether that is what we want in the log still needs a look. I also need to check what `DecryptRJ256` does with a value saved before encryption existed: it might throw or return garbage, and either could break this check or trigger false reports. Tests should pin three cases. An encrypted value of the matching uuid sends no report. An encrypted different uuid sends one. An empty or null value sends none.